The campfire spot search in FindCampfireSpot keeps the result of its overlap check in a local called `num` and its ground raycast in one called `flag`. Neither name says what it holds, which makes the placement condition hard to read and easy to break. The check should read clearly without changing behaviour.

Inside the loop that runs up to 200 tries with a growing radius, each candidate point gets two checks. `Physics.OverlapSphere` with radius 1 and mask 268538880 counts colliders near the point. `Physics.Raycast` straight down for 100 units against layer mask 256 tells whether there is ground below. The point is accepted only when the count is zero and the ray hits. The logic is fine, but `num` and `flag` hide their meaning, and the trailing comment has to explain `!flag` as "soil is not there". I'm renaming them to `obstacleCount` and `groundBelow` and updating the comment to match.

I'm keeping the magic layer masks and the loop as they are, since the goal is clarity with no change in behaviour. Named layer constants would be a separate change. Both names are locals, so nothing else needs updating. Any existing placement test should pass unchanged.